Across the generated relation classes in OBTELIO.DAL.RelationClasses, every relation property builds its field pairs by casting the result of EntityFieldFactory.Create to EntityField2 before handing it to AddEntityFieldPair. The casts are redundant noise, and they tie each relation to one concrete field class. We want the relation definitions to pass the factory's fields straight through. Every relation must keep the same primary-key and foreign-key pairing and the same inheritance info.

Each relation getter creates an EntityRelation with a relation type, a name and a flag. Here that is ManyToOne to GiayChungNhan and to Rung. The getter adds one field pair and sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity. The pair is built from EntityFieldFactory.Create on the PK-side field index and on the matching RungPhapLy field index, and both results are cast to EntityField2. That cast is only useful if AddEntityFieldPair needs EntityField2, or if Create returns something broader that must be narrowed. The plan is to drop the casts, so I am assuming the argument types of AddEntityFieldPair accept what Create returns directly. I still need to check the signatures of both, because if an overload resolves differently, or if EntityField2 is really required, this will not compile or will behave differently.

The same pattern appears in every relation class (DangKyRung, Rung, GiayChungNhan and others), so I apply the identical edit everywhere rather than keep the casts in some places. A partial fix would leave the code inconsistent. I could introduce a helper to build field pairs, but these files are generated-style and repetitive, so a plain inline change is simpler. Each edit leaves the field indices, relation types, names and inheritance lookups as they were. A test should build a few relations, such as RungPhapLy to Rung, and assert that the PK and FK fields, their entity names and the relation type match what they were before.